The upgrade wizard in the configurator chains six background steps. When one of them throws, the next step still starts and its checkmark still appears, so the wizard can say "DONE" and ask for a restart after a step never really finished. The user gets no error message. Also, grader.xml is copied over workdata.xml in the target Data folder instead of to its own grader.xml. And an install folder without settings.xml currently aborts the machine-settings step. A failed step should stop the chain, show the error and let the user retry or cancel. The grader file should land under its own name, and a missing settings.xml should be skipped.

Each step's RunWorkerCompleted handler (createFolderStructure_Completed, copyDataFiles_Completed, copySettingsFiles_Completed, copyMachineSettings_Completed, moveDiagnosticFiles_Completed, cleanUp_Completed) sets its pctStepN picture to the check image and then, except for cleanUp_Completed, starts the next BackgroundWorker. None of them look at e.Error. A BackgroundWorker catches an exception thrown in DoWork and passes it back through e.Error, so a crash is simply swallowed. The chain goes on, and cleanUp_Completed ends up setting done, labelling btnUpgrade "DONE" and showing the restart message. The comment in the machine-settings step even admits this: a missing settings.xml "throws ... which ends the step". The step ends early, yet it still gets a checkmark and the chain goes on.

I want one small helper that every completed handler calls first. If e.Error is null it returns false and the handler goes on as before. If not, it stops the marquee by switching progressBar1 to Continuous with a speed of 0, and re-enables btnCancel and btnUpgrade so the user can leave or try again. It shows e.Error.Message with the lblErrorMessage resource string as caption, and returns true so the handler returns before setting its checkmark or starting the next worker. I prefer this to wrapping each DoWork body in try/catch. The worker already hands the exception to the UI thread, and the UI changes belong there anyway. A single helper keeps all six handlers the same. I should check that lblErrorMessage exists in the resources, and that the upgrade click handler copes with a second run, since btnUpgrade becomes clickable again with some step images already checked. That may need a follow-up.

Two data bugs sit next to this. The grader.xml copy targets MIVATIX\Data\workdata.xml, which overwrites the work data with the grader file. It should go to MIVATIX\Data\grader.xml. In the machine-settings loop, an install folder with no settings.xml is a normal case, not a failure. I guard the copy with File.Exists. The target directory is still created before the guard, as it is now. Without this fix the new error handling would turn a harmless gap into an aborted upgrade.

Edge cases: the handlers do not look at e.Cancelled at all. I am not changing cancellation here. If a step fails after earlier ones have already moved files, nothing is rolled back. The user only sees where it stopped, by which step lacks a checkmark.

Tests should check these things. A DoWork that throws leaves its step image without a checkmark, starts no further worker, never sets done, and shows the error with both buttons enabled. grader.xml lands as grader.xml and leaves workdata.xml alone. An install folder without settings.xml is skipped and the step still completes.